The test harness's list of Hub components leaves out the debug panel's Hub tools: the mind tree, item generator, navigation and patient generator tools. Debug-mode tests cannot drive them. These tools need to be brought up with the Hub scene so a debug-build player's panel can be tested in the Hub.

HubComponents lists the types the harness treats as the Hub scene. These are the HUBOrchestrator, the managers, menus and widgets it finds, and what those hold, such as the gear menu. The debug panel's tools for the Hub are not in it. A test that switches on DebugParameters.Instance.DebugMode and calls AddPoint, AddCurrency, UnlockAllAreas or LaunchCustomTransposition probably cannot find them with FindObjectOfType. I add DebugMindTree, DebugItemGenerator, DebugNavigation and DebugGeneratePatient to that array and extend the comment to say so. That is simpler than giving them a separate list. They live in the Hub and only act when the panel's buttons or its update call them.

DebugPanel's update now also refreshes the lock level queue and, if a DebugMindTree exists, the points text while the panel is up. The null-conditional keeps scenes without the tool working. A test should pin down several things. The panel opens on the current points. Adding a point shows in the panel and in ProgressionTreeMenu. Currency reaches both the state and the display. Unlocking all areas reloads the Hub with the marsh's travel unlocked and the panel closed, and the lock queue is then empty. A custom transposition runs the named map.